The Tracker code checks for NULL output parameters by comparing column 2 of a result row against bare numbers such as 1, and in one place 7. The meaning of those numbers is unclear, and each copy could drift on its own. The checks should name the parameter data type they test for, with no change in behaviour.

Each output read here takes column 2 of a result row, such as Rows[5][2] or Rows[7][2], and parses it with Convert.ToInt64. A value of 1 means the output is NULL, and column 3 is then not read. Elsewhere in the Tracker code a string field is checked against 7. These numbers are probably the integer values of the ParameterDataType enum, where 1 is IntegerNull and 7 is StringNull. I plan to compare against (long)ParameterDataType.IntegerNull, which makes the intent readable and keeps every call site tied to one definition. I prefer that to adding a local constant in each file.

The cast to long keeps the comparison type the same as before. The FormatException on non-numeric input is left as it is. This only holds if IntegerNull really equals 1, so I still need to check the enum. One file uses the Data.TransactionBuilder-qualified name, which suggests a using directive is missing there. A test should assert that IntegerNull is 1 and StringNull is 7, and that a flag of 1 still returns newId 0.